The LED application (App_Led_2) still builds the address attribute of each parameter by calling a factory method with 0 or 1. The address attribute is now a plain enumeration that Parameter.Initialize takes directly, where 0 means an offset relative to the channel's bytes and 1 means an absolute offset. As a result, this application probably no longer compiles against the product data model. I want it to build again, with every parameter keeping its current relative or absolute meaning, so the LED product loads the way it did before.

Every parameter class in App_Led_2 sets itself up through Initialize with an offset, an address attribute, a size, a mask, a bit position and so on. The nested colour entries and the help-text entry all pass AddressAttribute.Create(0). The application-level parameter passes AddressAttribute.Create(1). AddressAttribute is now an enum in PDBEnums, and Initialize in Parameter expects a value of that type. So these factory calls probably no longer resolve, and the generated file has to express the same two values in the enum's terms.

I could replace each call with a named member. The problem is that the enum gives many names to the same number. Relativ, Offset, None, DEFAULT, Unknown and several others are all 0. Absolut, Address, AbsoluteBit, ConfigAddress and more are all 1. Picking one name would be an arbitrary choice, and a misleading name like None or Unknown could easily slip in. Casting the numeric literal, (AddressAttribute)0 and (AddressAttribute)1, keeps exactly the numbers the code already passes. It also maps one to one onto the old calls, so I can check the edit mechanically. I need to keep the single 1 on the application-level parameter and the 0 everywhere else.

I must not go past 1 by accident. Optional follows ConfigAddress with no explicit value, so it takes the next number after 1. A casting slip would silently land on an unrelated member, and the compiler would not complain. The other arguments stay untouched: offsets 17, 18, 21 and 0, size 1, and masks 255 or 1. Initialize currently stores offset, size, mask, bit position, default value, variable, visibility and text key, but not the address attribute. So runtime behaviour should not move. Other generated applications that still call the factory need the same treatment, and I still need to look through them.

The new Jalousieaktor test covers switching a communication object on through a parameter value, not address attributes. For this file, the useful checks are that the LED application builds and can be created on a Channel. A test should also confirm that its parameters report the offsets, sizes and masks they are initialised with. If the address attribute is ever exposed on Parameter, a test should pin 0 for the entries and 1 for the application-level parameter.